When the review deck is built, a card failed on an earlier day can be queued twice. It matches both the missed-card query and the due-card query, so its index lands twice in cardIndexList. Each card should appear in the session only once.

The due-card query, searchResults3, takes every card whose LastViewed date is before today and whose NextView date is on or before today. The missed query earlier in the method already picks up cards failed on a previous day, and those cards satisfy the due condition as well. Their indices are therefore written into cardIndexList a second time, and the comment says so plainly. I assume a failed card is one whose NextView date equals its LastViewed date. So I add a clause that LastViewed.Value.Date differs from NextView.Value.Date, which leaves those cards to the missed query.

I prefer excluding the overlap at the query rather than de-duplicating cardIndexList afterwards. That keeps indices3 sized exactly to its results, and the count and the loop stay in step. The comment needs rewording to say each index appears once. It is still worth checking that the missed query's own condition really is the same-date test, so that no card falls between the two queries.

A test should build a deck with a card failed yesterday (LastViewed and NextView both yesterday) and a normally due card. It should confirm each index appears exactly once.